The view/sheet set dialog code is cluttered in ways that make it harder to read and maintain. Nullable boolean assignments are wrapped explicitly, with constructs like new bool?(true) used for DialogResult, the "check all/none" toggles and the order-by radio buttons. One event handler also copies its argument into a redundant local variable before using it. Clean this up so the code reads idiomatically, while behaviour stays exactly the same.

Right now ShowColumnPrintOrder copies its ShowUnselectedListItemEventArgs parameter into a local with the same type, only to null-check it and read Visible. The local adds nothing, so I'll test and use arg directly. Elsewhere, ButtonOK's tail, ButtonCancel_Click, ButtonCheckAll_Click and ButtonCheckNone_Click assign new bool?(true) or new bool?(false) to DialogResult and to the view model's AllVisibleIncluded. C# converts bool to bool? implicitly, so plain true and false produce identical values. I'm keeping the base. qualifier on DialogResult because it isn't part of the noise.

The same pattern appears in the order dialog. UpdateOrderBySelection wraps each comparison result in new bool?() before setting IsChecked on the three radio buttons, and the confirm path sets DialogResult the same way. I'll fix those too, so the style matches across the add-in.

I'm not touching the if/else structure around the null check. Flattening it would be a larger edit and wouldn't make the intent any clearer than this minimal cleanup does. There's no behaviour to pin down beyond what exists today. The checks still matter: closing with OK still returns true, Cancel still returns false, check-all and check-none still set all visible items included or excluded, and a null arg still returns early. A quick compile and a manual pass through the dialogs should be enough. A search for other new bool?( occurrences in the project is probably worth doing too.